Product links that use plain http instead of https are not handled correctly. Rewriting them to the mobile host over https carries the http port along, so the fetch goes to the wrong place. Any www or plain-http product link should end up at the same portless https mobile address as an https link, without its query.

The parser builds the scrape address with a UriBuilder made from the incoming Uri. It sets the scheme to https, the host to the mobile host and clears the query. UriBuilder copies the source port, so an http link brings port 80 with it. Changing the scheme does not reset that port, and the result is an https address pinned to port 80. It no longer matches the address an https link produces. Resetting Port to -1 tells UriBuilder to use the scheme's default, so the output has no port at all. I prefer that to building the string by hand, which would duplicate the path and escaping handling the builder already does. A link with an explicit non-default port also loses it, which seems right because the target is always the fixed mobile site.

For the test, I'll extend the existing www/query fact rather than add a new one, since it is the same normalisation rule. After the current assertions it fetches a plain-http www link and checks that ScrapeUrl is exactly the https mobile form with no port. I'll rename the test to say it covers plain http over https too.